The HTML export tests only exercise the converter on a bare text box, so they never check that the Web Page export menu writes a file or that the Copy as HTML menus fill the clipboard. The tests should drive the real main form, including answering Mono's save-file dialog.

Right now the helper that fills in Mono's file dialog lives as a private shared method in FileJobsTests. It walks every nested control with the recursive AllControls iterator, puts the file name into any ComboBox whose DropDownStyle is DropDown, and then clicks the form's AcceptButton. The rewritten RichTextFormattoHTMLTests need exactly this behaviour: the Web Page export opens a save dialog, and the test has to answer it through WhenDialogOpens. Copying the helper into a second test class would leave two versions that could drift apart. So I am moving it, together with AllControls, into the shared MainFormHost module as Friend members, next to StartMainForm, CloseMainForm and WhenDialogOpens. Both classes can then call it without any qualifier.

The helper assumes the dialog has an AcceptButton that is a Button. The PerformClick call fails if the dialog does not set one. That assumption stays as it is. FileJobsTests has to lose its private copies, or its own definitions would shadow the shared ones. The export test should read the written file back, check that it contains "<html>" and the script's lines, and delete the temp file in Finally.